The shared test world's bag should start out holding one Item9303. Today it holds none, so the mount feeding page is only ever checked in the case where nothing is held. The skin-book test also has to add the item by hand before it can reach an unlock path.

With the item in the world, the tests should check three things. The feeding page should show the held feed. MountSkin21 should be unlockable from the bag as it is. MountSkin22 should still be refused because it needs two.

Right now the GrowthMountJobTests feeding-page check only asserts two things: that Item9302 and Item9303 are listed by name, and that FeedValue reads "0/20". Its comment says none of the feeds is held, so the "held" display is never exercised. Once the world's bag carries a single Item9303, that comment is wrong. The page should then show Item9303 as held and Item9302 as not.

For each feed I look up its object by id and walk the children of its "normalItemContainer". I expect false for Item9302 and true for Item9303, based on whether any child is active. That seems the most direct sign the page exposes. I'd rather not parse a count label whose format I haven't confirmed.

FeedValue stays "0/20", since nothing gets fed. Two other tests have to follow the new world state. The bag's Other tab gains "Item9303_8", which pushes Item9201 to index 9. SkillBookJobTests first unlocks MountSkin21 with the single item, then asserts that MountSkin22 is still refused, and it no longer injects or removes extra items.